The first sea battle is being rebalanced now that the player has a crew and ship upgrades. The enemy ship should carry a 200-point hull instead of 100, so the fight lasts longer. Each incident should also hurt the player more: a shot hole should cost 15 hull and a bomb 25. The battle tests still assume the old numbers, so they would fail or stop checking the intended balance. They need to describe the new outcome, including a slower win, lower win percentages and the larger damage needed to sink the enemy.

The battle tests currently encode the old balance. After one shot-hole incident they expect the player's hull to read "90 / 100" and the enemy's to read "80 / 100". The bomb test expects a 20-point drop. The sinking test waits up to 20 seconds for the WinPanel and expects a record of at least 70. The record tests call Damage("EnemyHpIndicator", 100) to finish the enemy, and they expect "90 %" as the win percentage after one shot hole.

The scene setup now gives the enemy 200 hull, so every test that reads or empties the enemy's hull has to follow. The enemy still loses 20 per exchange, so the check after the first hit becomes "180 / 200". In the blocage test the enemy line changes the same way, and the crew checks there stay as they are. The forced sink in both record tests needs 200 damage. With only 100, the enemy would survive, no WinPanel would appear, and the record assertions would be checking the wrong state.

The player side changes as well. A shot hole now costs 15, giving "85 / 100", and a bomb costs 25. I keep the bomb assertion relative to the hull text read before the explosion, so only the constant changes. That keeps it robust against whatever incidents land earlier in that test. Where those per-incident amounts are actually configured still needs a look. They are probably in the incident or level config assets rather than in the scene code I am looking at. The tests should pin the numbers rather than read them back from config, because the point is to lock in the intended balance.

The natural sinking test needs more room. The enemy has twice the hull and the player takes heavier hits, so I raise the wait from 20 to 35 seconds and relax the record floor from 70 to 40. I could have tightened these around an exact expected time. But the battle has timing and probabilistic elements, so a generous bound with a loose floor is the less fragile choice. It still proves the enemy sinks, the record is saved, the win percent text matches it, and the trophy reaches 100.

In the record test, one shot hole lands within the first 4 seconds, so the win percent becomes "85 %". That appears to be the player's remaining hull percentage, which I infer from the old 90 matching 100 minus 10. Because 85 is still below the saved 95, the persisted record must stay at 95. That keeps the "a worse result does not overwrite the record" case intact. The second run has shot holes at 0% chance, so sinking the enemy with 200 damage should raise the record to 100.

Beyond these tests, any other test or tutorial trigger tied to hull values deserves a check. The HullHit tutorial fires on a hull value compared with 90, and a 15-point hit will still cross it. The smoke-count and cannon-shot assertions are unaffected by the new numbers.